Several play-mode tests across the mission, mission-rule and menu-rule suites repeat the same five-step sequence: open the Store from the Begin menu, press store items, go back, press Play, then wait for the engine to start. This duplication makes the tests noisy and easy to get subtly wrong. I want each test to state only which store items it buys, with the navigation written once.

Each affected test presses BeginStateButton 2 to open the Store, then StoreStateButton with one item index (6, 4 or 5). It then presses StoreStateButton 0 to go back and BeginStateButton 0 to play, and waits 1.5 seconds. Only the item index changes from test to test. If the timing or button layout ever changes, every copy has to be edited by hand. I'll move the sequence into the shared Play helper class, beside Press, Wait and Drive, as one method that takes the store button indices as params. It presses each one in order, then does the back, play and wait steps. Using params lets a caller buy zero, one or several items, so it covers future tests and not just the single-item cases here.

The helper has to keep the exact press order and the 1.5-second wait. Otherwise the later asserts on FreeRoamState, damage state and distance travelled could change meaning. Within this file, two blocks in one MissionRuleTests test switch over. The matching blocks in MissionTests and MenuRuleTests switch over too. I'm not adding new tests. The current asserts that follow already check that the game reaches free roam with the purchase applied.